Deep comparison of two GML files can crash, and it can report identifiers wrongly. With version checking enabled, two objects that both have no IIP identifier cause a null-reference failure. When version checking is on, the identifier shown in the report includes the version, but the equality verdict ignores the version, so the report shows differing versioned ids while marking them equal. And an object whose lifecycle has no version start crashes the lifecycle check. Comparisons should finish on such data, show an empty start as blank, and judge identifiers the same way they display them.

KontrolaIdentyfikatora first computes a result that is true when both IdIIP are null, or when both are present with matching PrzestrzenNazw and LokalnyId. When badajWersje is set, it then reads WersjaId from both IdIIP without checking for null. In the both-null case the first clause is true, so that read dereferences a null reference. When only one side is null, the result is false already, so the && short-circuits and the version line does not dereference. So the version read is unsafe only in the both-null case.

I plan to guard the version comparison so it runs only when both IdIIP are present. Two missing identifiers then stay equal, as the existing comment says they should, and a one-sided null stays false. When both are present the behaviour does not change. I could instead compare the versions through null-conditional access, since null equals null. But an explicit guard states the intent more plainly, and it does not depend on how null compares.

KontrolaIdentyfikatoraItem is the second problem. It picks IdIIPWersjiObiektu for display when badajWersje is true, but it calls KontrolaIdentyfikatora without passing that flag through. The verdict therefore only ever covers the namespace and the local id. The report can show two different versioned ids next to an "equal" result. Passing badajWersje through makes the verdict match what is displayed. This is also the path that would hit the null dereference above, so the two fixes belong together.

KontrolaCykluZyciaItem builds its display text from PoczatekWersjiObiektu.Value. The null-conditional on CyklZycia only protects against a missing lifecycle. It does not protect against a lifecycle that exists but has no start. In that case .Value on the empty nullable throws. Calling ToString directly on the nullable gives an empty string when it has no value. When it has a value, it gives the same text as before, so the format stays as it is: start, space, end, trailing space. KoniecWersjiObiektu is already formatted this way. I'd rather not add a HasValue branch when the nullable already formats itself.

For tests, the comparer test should get a third pair of parcels whose StartObiekt is cleared. That probably yields a lifecycle without a version start, and DeepCompare must complete on it. It is worth checking that this pair's lifecycle text starts with the blank start and does not throw. Ideally there should also be cases for identifier comparison with versions enabled: both IdIIP null gives equal without an exception, one side null gives not equal, and differing WersjaId with the same namespace and local id gives not equal in the item result. I still need to look at which callers pass badajWersje as true, because their verdicts will now become stricter.